The value encoding and decoding helpers for numeric VRs are hard to read. In the encoder, each case's local is named itVal0, itVal1, itVal2 and so on, but the numbers follow no order and say nothing about which VR a value belongs to. The float and double locals follow a different pattern again. The padded overload calls its result tmp. Please make the local names say which VR or purpose they serve, so the switch reads at a glance. Encoded bytes, decoded strings and null results must not change at all.

The decoding switch handles SS and SL by reversing VF when the byte order is bigEdition. It then reads the value with BitConverter.ToInt16 or ToInt32 into a local, itVal1 or itVal2, and calls ToString on that local on the next line. The local is used once, and its number does not match anything. The encoding switch does the reverse: it TryParses the string into a typed local and calls BitConverter.GetBytes. If buf is non-null and the order is bigEdition, it reverses buf. The locals there are itVal0 for SS, itVal2 for US, itVal1 for SL, itVal3 for UL and itVal4 for AT, then fTmpVal and dTmpVal for FL and FD. The numbering clashes with the decoder's, where SL's local is itVal2 and SS's is itVal1. A reader who sees itVal2 in both methods could easily assume the same VR.

Nothing here is broken in behaviour. The problem is that the names carry no meaning and invite wrong cross-references. The fix is to name each encoder local after its VR: ssVal, usVal, slVal, ulVal, atVal, flVal and fdVal. That matches the case label directly above it, so the scheme extends to any VR added later. In the decoder I drop the single-use locals and write BitConverter.ToInt16(VF, 0).ToString() inline. Naming them would add a line without adding information. In the padded VFencoding overload, tmp becomes padded, because the array holds the encoded bytes filled out to len with VRs.GetPadding(VR).

One alternative is to fold the repeated "reverse if bigEdition" tail of every encoder case into a single step after the switch. That would shrink the code, but it changes structure and could interact with cases further down that may handle byte order differently. I would have to check every remaining case before trusting it. Another option is C# 7 out-var declarations, which would also work, but I don't want to assume the project's language version. Keeping the separate declaration line is the smallest change that meets the goal.

The edge cases are all about keeping behaviour identical. Inlining the decoder calls keeps the evaluation order: Array.Reverse still runs before BitConverter reads VF. A VF shorter than the type still throws from BitConverter, as the existing comment warns. In the encoder, a failed TryParse still leaves buf null, and the null check before Array.Reverse stays put, so null is returned in either byte order. The padded overload still returns null when the inner call does. Indices beyond buf.Length - 1 still get the padding byte, and when len is shorter than buf the bytes past len are still dropped. Every renamed local is scoped to the whole switch, but since each name is distinct there are no shadowing or collision issues between cases.

Nothing outside these methods should need to change, because only locals are renamed and the public signatures stay the same. Both methods carry [MethodImpl(MethodImplOptions.NoInlining)], and I leave that attribute untouched. I should still search the project for reflection or tooling that depends on local names, though that seems unlikely.

A test should pin the current outputs before and after. For each of SS, US, SL, UL, AT, FL and FD, encode a sample value in both byte orders and compare against expected byte arrays. Unparsable input should return null. The padded overload should give padding bytes past the encoded length and truncation when len is smaller. Decoding SS and SL should round-trip in both byte orders, and a too-short VF should still throw.